On the travel preferences screen, a failure while preparing the preference data briefly shows the "no content" state, and then the screen switches to showing content anyway. Users see empty or half-filled preferences instead of the error state. When setup fails, the screen should stay in its no-content state.

Right now viewSetup awaits setupDefaultContext, which can set NoContent and return early. viewSetup then calls ChangeContentStatus(LoadingStatus.ShowContent) with no condition, so the failure status is overwritten. The comment there even says this is deliberate. The fix is to honour the early return. setupDefaultContext returns a plain Task, so viewSetup cannot tell how it finished. The only successful end point is the call to _context.SetProfile.

I could make setupDefaultContext return a bool, but that means touching every early-return path. Instead I'll keep a private field, _contextReady, that I set true just after SetProfile, and have viewSetup return before ShowContent when the field is false. I also rewrite the comment to match. One edge case to check: the field is never reset to false, so if viewSetup runs a second time after an earlier success and then fails, it would still show content. That is probably worth a look. A test should pin down that a failed airport or meal lookup leaves the status at NoContent, and that a successful run ends in ShowContent.